When a weather change crosses its halfway point between two calls to Update, the sky changes but Update never returns true, so the hand-over goes unreported. Each hand-over should be reported exactly once, by the first Update call after it happens.

Today Update takes `before` from Effective(now) and compares it to Effective(now) again at the end, so both reads use the same time. It returns true only if the call itself moves State, for example by landing a stuck change or starting a new spell. During a change the effective weather flips once the change is past halfway, which the test checks with Effective(10.12) against Effective(10.13). That flip is driven by time passing between calls, so no single call ever sees it. I'll keep the last weather that Update reported in a nullable field and compare against that. I won't keep the previous `now` and recompute Effective from it, because State may have been changed in between, by Force for example, and the old time would then be read against new state. On the first call the field is empty, so it falls back to Effective(now).

The non-dynamic branch also has to record Sunny. Then a second still-sky Update returns false, and no rng roll happens. The field isn't saved, so after a reload the first call falls back again. How Force interacts with the field probably needs a look. The tests should pin down that a change stepped every 0.05 hours is reported exactly once, and that the still-sky case reports true first and then false.